Two local variables in the geometry face code have names that mislead readers. In the neighbour lookup, the list of shared segments is called "shaedEdge": it is misspelled and sounds like a single edge. In GetAllSegments, the segments that show up more than once are collected under a name that suggests geometric intersections. Both should be renamed to say what they hold, with behaviour unchanged.

In the neighbour search, each candidate face's shared segments come back from GetSharedSegments(cf) as a collection. The code then skips the face if that collection is empty and returns the face if any segment matches edge through Geo.CompareTwoLinesSegment3D. The variable holding the collection is named shaedEdge, which is misspelled and singular, so a reader could think it holds one edge. I'm renaming it to sharedEdges. In GetAllSegments with removeInternal set, a segment goes into the second list when it matches, through CompareTwoLinesSegment3D, one already gathered. Afterwards every segment equal to one in that list is stripped out, so anything listed twice disappears completely, as the nearby comment says. The list is called intersections, but it holds duplicates, not crossing points, so I'm renaming it to repeatedSegments.

Both names are locals, so nothing outside these methods depends on them and no other files need edits. I'm keeping this to renames only. The odd Count() <= 0 check and the FirstOrDefault(...) != null pattern could be written with Any(), but changing them would mix behaviour-shaped edits into a pure rename. No new test is needed. Existing tests that check neighbour lookup and removal of internal segments should still pass unchanged.